The d-pad arms in the HUD are built by an anonymous lambda inside `Dpad`. That logic is hard to read, step through or name in a stack trace. I'd like it pulled out into a named, self-contained step. The on-screen d-pad must look and behave exactly as it does now.

Right now `Dpad` takes four tuples (direction, left, top, chevron angle) and projects each through an inline lambda. The lambda creates a "dpad-arm" node under `host` with the "hud-dpad-arm" class. It places the node at the tuple's offsets with a 44×44 size, then adds a "dpad-chevron" child rotated by the tuple's degree value. It returns the direction paired with the arm. The lambda closes over `host`, which is the only outside state it needs. I'll move this body into an instance method on a small state object that holds `host`, and pass that method to `Select` as a method group. A static helper would need `host` threaded through some other way, and a local function would still capture it, so a tiny holder with a `host` field is the most direct fit.

The method must return the same `(Vector2, VisualElement)` shape. That way `arms` keeps its type and the later code that reads it doesn't change, though I'll check how it uses the tuple elements. `ToArray` still forces all four arms to be created before the hub is placed, so child order and the hub's stacking stay the same. A test should pin four arms at the same positions, chevrons at 45, 225, -45 and 135 degrees, and the hub appended after them.